The Subversion wrapper for Windows uses local names that read poorly. The list of command arguments built in Commit and Lock is named in the singular, even though it holds several entries. The first line the helper process writes is stored under a generic "return value" name, even though it is the command's status code. I'd like these names to say what they hold so the class is easier to read and maintain. Nothing the class does should change.

In Commit and Lock, each method builds a List<string> called arg. It starts with the verb and the path. Commit adds the comment only when comment.Length > 0, and Lock adds "steal" when steal is true. The list is then passed to ExecuteSvnCommand as an array. The singular name hides the fact that this is a whole argument vector. I'm renaming it to args in both methods. The Add calls and the ToArray call in each method have to change with it, and nothing outside those methods uses the name.

In the two process-running methods, the first line of standard output goes through Int32.Parse into retValue. That value gates Debug.Log with a != -1 check. In the second method it is also what gets returned, and Commit and Lock compare the result with >= 0. The name says nothing about what the number means. It is the status the helper reports, so status reads better. I'm renaming it everywhere it appears: the declaration, both comparisons, and the return.

This is a rename only. The read order stays the same: ReadLine, then ReadToEnd, then WaitForExit. The comment about draining the pipe stays where it is. The -1 sentinel and the >= 0 success checks are untouched. I considered also reworking the duplicated process setup or the Int32.Parse handling, but I'm leaving that for separate work so this change stays trivially reviewable. Because these are locals, no callers or other files are affected. Existing tests, if any exercise Commit and Lock through a fake helper, should pass unchanged. Otherwise a compile check plus one manual commit and one manual lock are enough to confirm nothing moved.